Chat admin checks only trust admins already stored in our database, so real Telegram group administrators are refused by admin-only commands until someone adds them by hand. They should be recognised and then remembered. Reverting games and force-confirming also need to work through the bot's normal dependency setup, as other actions do.

Today IsChatAdminAsync in ChatService only asks the database whether the player is in the chat's Admins. ChatService is built in Program with the logger factory, connection string and TimeProvider, so it has no way to reach Telegram. I want it to fall back to the chat's real administrator list. That means looking up the player's TelegramUserId and fetching admins through ICacheProvider.GetChatAdminsAsync, keyed by botSettings.Type, so repeated checks don't hit GetChatAdministrators every time. A match gets stored via AddChatAdministratorAsync, so the next check is answered from the database. A player with no Telegram user id must return false. So the factory registration has to pass ITelegramBotClient, ICacheProvider and botSettings too; I'd rather keep the factory than switch to plain DI because of the connection string.

RevertAction and ForceConfirmAction now have explicit constructors. They need registering as scoped, RevertAction behind IRevertAction and ForceConfirmAction as itself, next to ConfirmAction and DiscardAction. A test should pin that a Telegram-only admin passes once and is then stored, and that a non-admin is refused.